Alvemex compares its own release versions with one routine and yt-dlp's versions with another, nearly identical one. Two rules can drift apart and each needs its own tests. Alvemex update checks should use the single tool-version comparison, while still accepting two-part versions like "1.4".

AppUpdate keeps a private ParseVersion that takes two to four numeric parts, pads missing ones with zero into a Version, and feeds both Refusal and IsNewer. ToolUpdate already has a componentwise numeric parser and IsNewer that refuse anything under three parts. I will let ToolUpdate's parser take a minimum part count, defaulting to three so yt-dlp behaviour is unchanged. Then AppUpdate can call it with 2 from Refusal and ShouldOffer, and its own IsNewer and ParseVersion go away, along with the System.Globalization import.

Once AppUpdate.IsNewer is gone, the theory App_versions_compare_numerically no longer compiles, so it goes too. Its cases still matter: "1.10" beats "1.9", "v2.0" is not a version, and an unparseable running "1.0.0-dev" loses to a real one. Whether "1.2.0" still equals "1.2" depends on how ToolUpdate's Compare treats differing lengths, and that needs a look. A test should pin these cases through ShouldOffer or ToolUpdate.IsNewer with 2.